The multilanguage model is too thin to describe a translatable resource on its own. An entity carries only its name, Guid and resources, and a resource only its ids, attribute and value. Callers need each resource's identifying Guids, category, URI, default value, field and key, plus a per-entity count of localized records.

Right now the entity class holds Name, Resources and GuidEntity. EntityResource holds IdSurrogateKey, IdAttrib, Attrib and Value. Nothing in either class says which catalog attribute a value belongs to, which localization key or category it goes under, or what the default text is. Other code (the localization metadata with its Key, Category and KeyGuid) works with keys, categories and Guids, so these plain model classes should be able to carry the same details.

I'll add Guids for the resource, the attribute and the entity value. I'll also add AttribCatalogName, Category, Uri, DefaultValue, Field and Key as plain auto-properties, and an int LocalizedRecordCount on the entity. I'm choosing to make that count a separate stored value rather than computing it from Resources.Count, and I'll document that the two are not tied together. The code that fills these objects from the data layer probably needs a look so the new fields actually get set. Tests should check that the count is not derived from the resources list.